The comment above the two free-agent drop targets says every card's drag script tests the drop. That no longer describes the intended behaviour, where only the dragged card's own script tests it. The comment should say so, so nobody relies on the old claim when changing drag or drop code.

Right now the comment in GameBoard says that the purchased-players deck and its sibling drop target sit low, under a lifted card. It says every card's drag script tests the drop, and only the dragged card's test, made once the card is back in place, may reach the deck. The placement part is still true: the deck object is made at a negative z offset with a flat collider of size 5 by 1 by 7. The "every card tests" part describes a model we are moving away from. In that model, other cards' drag scripts were, at least in principle, part of the drop check. I am also fixing SmallScreenHandSwipe. It now clears draggingFinger when disabled, and resets startCardIdx to -1 when a drag begins, so a stale index cannot make the hand jump on the first shift. That work is about scoping a drag to the card or finger that started it.

The drop-target setup stays as it is; only the comment changes. I am keeping the note that the test happens after the card is back in place, because that is why the targets must stay low. I still need to check each card's drag script to confirm that only the dragged card tests the drop. A test should drop one lifted card on PurchasedPlayersDeck and check that the deck sees exactly one drop, coming from that card.